Several game scripts carry needless noise: explicit casts to BigInteger when crediting coins, locals that are assigned and then immediately overwritten, and values fetched from the price table that are never used. This produces IDE and compiler warnings and makes the coin and merge code harder to read. The code should be tidied without changing any gameplay behaviour.

In this file, Sell reads the plane price as an Int64 and passes `(BigInteger)cost` to `m_PlayerData.AddCoin`. The gold-animation completion callback does the same with `count`. C# already converts a long implicitly to BigInteger, so the casts are probably redundant. I still need to check that `count` is an integral type and that AddCoin has no other overload that would now be picked instead. The box-display method sets `index` and `targetLevel` to 1 and overwrites both before reading them. I can declare `targetLevel` from the `TDFreeLevelTable` lookup and declare `index` where the `targetLevel > 9 ? 2 : 1` choice is made. `SetLevel(targetLevel)`, the box sprite choice and the rest of the method stay as they are.

The same kind of cleanup belongs in other files. The buy-button code looks up `TDCubePriceTable.GetData(maxLevel)` into locals that are never read, and the merge setup creates a new list only to replace it with `GetMergeData()`. I am removing those lookups rather than using them, because nothing depends on their results. I should confirm that `GetData` has no side effects, since dropping the call would lose them. No behaviour should change. A quick check should confirm that selling a cube and finishing the gold animation still credit the same coin amounts, and that the box sprite still switches for target levels above 9.